Every reply-parsing constructor in the map library splits, checks and decodes fields through helpers with unreadable names such as ojgou.closx, ojgou.closw, ojgou.closs and ojgou.clotg. Readers cannot tell what each call does without looking it up. This makes record-parsing code like TransitVehicle hard to review or fix. The parsing helpers should have descriptive names that say what they do, used the same way everywhere, with no change to how replies are parsed.

Today the TransitVehicle constructor splits the reply with ojgou.closx, using a delimiter from ojgou.closw(level). It compares fields 0, 2, 5 and 6 against ojgou.closs and sets the property to null on a match. Otherwise it decodes the field with ojgou.clotg, and field 6 is then passed to VehicleUtils.FromJavaScript for the Type enum. The logic is fine; the names are the problem. The same pattern appears in TransitStop, DataFeature, KmlAuthor and KmlFeatureData. So I am renaming the helper members themselves rather than wrapping them in local aliases or adding comments at each call site, which would leave two names for one thing. Split becomes TextFormat.SplitMembers, the level delimiter becomes GetMemberDelimiter, the marker becomes EmptyValue, decoding becomes DecodeString, and the geometry and property readers become ReadGeometry and ReadProperties. The doc comments that mention ojgou.closs have to follow the rename.

This is a pure rename, so behaviour must not move. Field indices stay the same, and so do the nested level offsets and the null-on-marker rule. An unknown vehicle type still throws from the VehicleUtils lookup. DataFeature compares against ojgpk's marker, which becomes ojgpk.EmptyValue, not TextFormat.EmptyValue. I should probably check that the two values really are equal before assuming anything. Every other caller of the old names also needs updating, or the build breaks. A test should parse a vehicle reply with each field set and with the marker, checking that the null and non-null results are unchanged.